Taking a snapshot on the older image page can hang forever. If the camera never reports READY to the status query, the page keeps polling with no end, and TakingSnapshot never goes back to its idle state. A snapshot that throws, for example on a closed port, also leaves the progress display stuck. The page should give up and say the snapshot failed.

Right now the snapshot routine writes "#get_status\r\n" and calls GetResponse in a loop that runs until a reply contains "#get_status:READY". The loop has no attempt limit, so a camera that never answers READY keeps the thread spinning. TakingSnapshot stays set, and the progress UI stays stuck. The newer image page already caps its polling at 25 attempts. I'll match that cap here rather than add a timeout, so both pages behave alike. After the loop I check for READY again. Without it, I reset TakingSnapshot to Init, write "Failed to get snapshot" into Progressbar_snapshot's percent text through the Dispatcher, set SnapshotProgress to 0 and return before any size parsing, which needs the READY reply.

There is a second failure path. If task2 throws, for example because the port is closed, the flag is never reset, and the progress task probably keeps waiting on it. An OnlyOnFaulted continuation on task2 that sets TakingSnapshot back to Init ends that task too. A test should feed only non-READY replies and check that polling stops after 25 writes, the failure text appears and the status returns to Init. A second test should make the write throw and check that the status still goes back to Init.